Several dialog windows (LibrettiPDF, EstrattiPDF, Mappali, Form8 and others) are dismissed by disposing them directly rather than closing them. They should close through the normal form shutdown first, so close handling runs and the caller's modal wait ends cleanly, and then release their resources.

Right now the Annulla button handler (ToolStripButton3_Click) in LibrettiPDF calls only Me.Dispose(). The same holds at the end of the routine that writes provviso.TXT and starts JalraTroLibretti.EXE through AttivaModulo. The comment there claims disposing closes the window. It does tear the window down, but it skips the standard close path, so FormClosing and FormClosed never fire. For a form shown with ShowDialog, that is probably an abrupt way to end the modal loop. The fix is to call Me.Close() before Me.Dispose() and update the comment to match.

I am keeping Dispose rather than relying on Close alone, because a form shown with ShowDialog is not disposed by Close. The same pattern appears in the sibling forms, and Mappali and Form8 also dispose on their confirm and error paths, so all of those exits get the same pairing. One point to check is any FormClosing handler that cancels the close, because Dispose would still run afterward. A test should confirm that the closing events fire and that the caller sees the dialog end, with ContinuaSiNo as the form set it (for example -1 on the Annulla and error exits, 1 on confirm).